When the A1 coefficient of a parametric similarity transformation is negative or zero, the cached factors in this transformation class come out wrong. With a negative A1, cx and cy both have the wrong sign. With A1 at zero, cy is zeroed even when B1 is not. These factors should follow A1 and B1 in every quadrant, so that the parametric form stays consistent with the geometric rotation angle across the full turn.

Right now the constructor computes cx as -Math.Abs(A1) / divider and cy as B1 * Math.Sign(A1) / divider. That folds the sign of A1 into both factors. For A1 of 3 and B1 of 4 this gives -0.12 and 0.16, which is fine. For A1 of -3 it gives -0.12 and -0.16 where the plain formulas give 0.12 and 0.16, so the result is off by a half turn. For A1 of zero, Math.Sign returns 0, so cy vanishes whatever B1 is. This folding seems to have matched the old rotation angle, which used -Math.Atan(A1 / B1) and could only reach a quarter turn either way. Now that the angle comes from Math.Atan2(-A1, B1) and keeps its quadrant, the folding has no purpose and only breaks cases.

So I take cx as -A1 / divider and cy as B1 / divider, and update the doc comments to match. The 3/4 example comment stays true. Wherever cx and cy are used should still get a look, to make sure nothing there compensates for the old sign. Tests should keep the 3/4 values and add a negative A1, a zero A1 with nonzero B1, and a negative B1. For each, check the factors, and check that a point converted through the geometric parameters agrees with the parametric form.